When a file is deleted from the file list through its right-click menu, the list box can afterwards show stale entries or fail, notably when the deleted file is the last one. The remaining files should be listed correctly. The menu also opens away from the cursor and should open where the user clicked.

The delete handler removes the selected entry from list_Files, sorts it, then sets listBoxFiles.DataSource to null, refreshes, and binds list_Files again. list_Files is a plain ArrayList, so it raises no change notifications. The CurrencyManager that the form's BindingContext keeps for that list probably still holds the old item count and position. Rebinding the same list object likely reuses that manager. When the removed entry was the last one, its position points past the new end, so the list box probably shows stale items or throws. I will call Refresh on the CurrencyManager for list_Files right after the sort, so it resyncs before the rebind. I could move to BindingList, but that would touch every use of list_Files, so I am leaving the current rebinding approach as it is.

The test should add an extra last file and select index 2 on the list box. It should then click the menu's first item and check that the items shown equal the original files. The mouse handler has a second, separate bug. e.X and e.Y are relative to listBoxFiles, but they are converted with this.PointToScreen, the form's origin, so MenuNewBase appears offset. Converting with listBoxFiles.PointToScreen puts the menu under the cursor.